The server's settings form does not write all of its settings the same way. Most values go through WriteRegKey, but the messenger server IP and the "WebServerUsing" flag go through WriteRegKeyUser, and the auto-start entries go through "Auto" variants. That probably puts them in different registry locations, so what the form saves may not be what the server reads back. Every setting should be stored in one consistent place. The form should also be usable as soon as it is constructed, including in automated tests, so the save and reload path can be checked.

Right now Form_Main declares its Database field without creating it, so it stays Nothing unless some other code assigns it. Constructing the form on its own, as a test would, leaves any use of that field broken. When the form saves, the school name and region go through WriteRegKey, but MessengerServerIP goes through WriteRegKeyUser. The shutdown path also writes WebServerUsing through WriteRegKeyUser, before 저장여부 is checked. In the auto-start handler, the Run entries go through WriteRegKeyAuto and DeleteRegKeyAuto, and the T-drive flag goes through WriteRegKeyUser. Each helper probably targets a different hive, so a value can be saved in one place and looked for in another.

I will send all of these through WriteRegKey and DeleteRegKey rather than keep the variants and try to match each reader to its writer. One path is simpler to reason about, and tests can call it directly. I will declare the field as New Class_Database so the form works right after construction. In GetVersionFromRegistry, the code opens the local hive through OpenRemoteBaseKey with an empty machine name. I will switch it to Registry.LocalMachine, which says plainly what it does. Before removing the User and Auto helpers, I still need to check whether anything else calls them or reads from the locations they wrote to.

I am leaving the order of the WebServerUsing write unchanged; it is still written before the save result is checked. The tests should cover three things. Saving with a blank school name must leave the stored name unchanged and set 저장여부 to False. Values saved through Ok_Button_Click must come back through Initialize, including the site name built from the school and region, and the manager password decrypted. Backup settings from Form_Setting must also round-trip.